The code that builds a parameter placeholder from a field name goes through several different helpers on the main object: GetIdFieldParameter, GetConstSql, GetParamID, GetSQLValue, GetFullFieldName and Str. Nobody can tell from the name that these all produce the same placeholder. I want one clearly named way to do this, used the same way everywhere, so the queries are easier to read and maintain.

In LoadDataByID for the job result, the query text comes from string.Format over DEFINE.HR_EMPLOYEE_JOB_RESULT_Q_LOAD_DATA_BY_ID. IdField and DEFINE.FCK_FR_KEY_ID are filled in there, along with whatever GetIdFieldParameter(IdField) returns on GARRERIAMain. Other business classes do the same job through GetConstSql, GetParamID, GetSQLValue, GetFullFieldName or Str. In at least one of those places, a comment says the id is bound as a command parameter named after IdField. So these calls appear to build the placeholder name that the later AddInParameter has to match. That is probably true of all of them, but I still need to check that each old helper really produced the same placeholder before I fold them together.

I will route every call site through a single BuildParameterName. I prefer that to keeping one of the old names, because none of them says what it does. The change touches only the placeholder argument. The format string, the clearing of DataTable and the parameter binding stay the same. This has to be done across all the business files, and any leftover callers of the old helpers need to be found. A test should load a record by id and check that the placeholder in the SQL matches the bound parameter name, so the row comes back.